The dialog helpers in ETModel that open the confirm view (the two-button confirm, the one-button confirm, and the HTTP error dialog) each build their left and right buttons by hand: create a FelxibleButtonInfo, call Init, then set its text, handler and close-before-handler flag one field at a time. The same five or six lines repeat in each helper, so a slip in one copy is easy to make and hard to spot. Each helper should state its two buttons briefly, and every dialog must open and act exactly as it does now.

Today ShowConfirmViewTwoBtn, ShowConfirmViewOneBtn and ShowHttpError all do the same dance before calling ShowConfirmView. They create a UIConfirmComponent.FelxibleButtonInfo, call Init on it, and then assign some of BtnDes, Handler and CloseViewBeforeHandler. Which fields get set differs from copy to copy. The two-button helper sets text and handler on the left button but not its close flag. On the right button it sets all three. The one-button helper only sets the right handler. ShowHttpError sets right text, handler and close flag and leaves the left button bare. Each of them then passes the pair to ShowConfirmView with its own view type, title, key flag and anchor.

The fix I want is a small private static factory next to the other helpers in this class, taking the text, the handler and the close-before-handler flag. It would new up the button, call Init, assign all three and return it. Each public helper then collapses to a single ShowConfirmView call with two factory calls inline. I prefer this to putting a constructor or a builder on FelxibleButtonInfo. The struct-like type lives in UIConfirmComponent and has other users I would rather not touch for a cleanup. Keeping Init as the first step also means any defaults it sets on other fields still apply.

The catch is that the factory always writes all three fields, where the old copies sometimes left a field at whatever Init gave it. For the bare buttons I plan to pass null text, a null handler and true for the close flag. The TwoBtn left button also gets true for its close flag. That only keeps behaviour if Init leaves BtnDes and Handler empty and sets CloseViewBeforeHandler to true. I still need to open Init and confirm this before trusting the calls. If Init uses an empty string rather than null for BtnDes, I should check how the view treats null versus empty when it picks default button labels. Nothing else about the calls moves. The view types, the "" title, the canResponseKey of true, and TextAnchor.MiddleCenter in the one-button and error paths all stay as they are.

One ordering detail matters in ShowConfirmViewTwoBtn. The signature takes rightAction before leftAction, but ShowConfirmView takes the left button first. So the left factory call must get leftBtnDes and leftAction, and the right one must get rightBtnDes, rightAction and the caller's closeViewBeforeHandler. Mixing these up would compile silently, since both actions are plain Action. In ShowHttpError the content lookup through HelperConfig and the Log.Info line stay ahead of the call, unchanged.

No public signature changes, so callers of these helpers need no edits. The helper is private, and its name only has to be clear inside this class. I will give it a short doc comment saying it returns a button as Init leaves it, plus text, handler and the close flag.

For tests, the useful thing to pin down is the pair of FelxibleButtonInfo values that reaches ShowConfirmView from each helper. For the two-button helper, the left button should carry leftBtnDes and leftAction and the right should carry rightBtnDes, rightAction and the passed close flag. For the one-button helper, the right button should carry the action and the left should stay bare. For the error dialog, the right button should carry btnDes, the action and the close flag. A case where closeViewBeforeHandler is false would show that the flag lands on the right button only. Comparing the bare buttons against a freshly Init'ed FelxibleButtonInfo would catch any default that the factory now overwrites.